The run test harness can only start ordinary class runs. That means there is no way to test how mutators behave in a custom run. One case worth covering is a gold-multiplying mutator: it should raise the gold paid out by a reward node, and today nothing checks that. The harness needs a way to register a mutator that carries relic effects and to start a run with chosen mutators as a custom run. Separately, several tests repeat the same steps to pick a node on the map. Those steps should be shared so that new tests stay short.

Right now the harness's StartRun builds a StartingConditions with the main clan, class levels, pyre character and ascension level, then calls GameState.StartRun with RunType.Class every time. It never sets mutator IDs, and it has no helper for making a MutatorData, although it already builds relics and covenants through Asset and List. So a test has no way to get a mutator into a run. I'll add a mutator builder that follows the same pattern as the relic builder. It takes an id and a list of effect JSON strings, turns each string into a RelicEffectData with JsonUtility and Boot.Deserialized, adds them to the mutator's "effects" list, and adds the mutator to Data's "mutatorDatas".

StartRun gets a params list of mutator IDs placed after ascension, so every existing call keeps working unchanged. The IDs go to conditions.SetMutatorIds. The run type should be Custom only when mutators are given, and Class otherwise, so the existing tests still see the same run type. I could have left the run type as Class and only passed the mutators, but I'd rather match what a real custom run uses. The new test also checks that GetRunType reports Custom.

The node-picking steps come up repeatedly: get the MapScreen, wait for DestinationReached, find the single MapNodeUI whose data matches, and submit it. I'll move them into one helper that waits before it submits. The gold test that picks the same node twice can then call the helper both times. The new test registers a mutator with RelicEffectChangeGoldReward and paramFloat 2.5, starts a custom run with it, collects the gold node's reward, and expects 125 gold. That figure is 100 plus 10 times 2.5, rounded to the nearest 5. It is worth pinning down because it shows the mutator's effect is actually applied and not silently ignored.